After the presenter and exhibitor contact lists or the session evaluations are downloaded, they only land in their cache files, and the pages never see them. The contact pages read from their staging tables and the evaluation page reads the signed-in presenter's evaluation report, so a fresh download shows nothing new there. Downloaded data should reach the places the pages read from. Exhibitor contacts that came from the server should count as already synced, and each presenter should have one current evaluation report rather than a growing pile of copies.

Today `LocalFileManager.UpdateFile` serializes either `content.MyPressentersList` or `content.Presentereval` and writes it to the given path, and that is all it does. The JSON evaluations model is described as kept as a file and not read back. The pages take their data from the contact staging tables and from `Sesion_Evaluation_Report_data`, so the download never reaches them. The static `FileIO` helper built on PCLStorage also sits in this file. I am dropping it along with the PCLStorage and Tasks usings, but I still need to check that no caller depends on `FileExists` or `WriteFile_async`.

I will keep the file write as it is, since the cache file still holds the raw reply with its root keys. After writing it, I branch on what the reply actually is. For `PresenterContact.RootObject` with a non-null `MyPresenters`, each row goes through `Dummy_Presenterconatcts_Data.SaveItem`. For `TotalExhibitorContacts.RootObject` with a non-null `MyExhibitors`, I set `issynched = 1` on each contact before saving, because a downloaded contact is the server's copy and must not be pushed back as a local edit. For evaluations, I delete the signed-in presenter's report and insert the same serialized string, so repeated downloads replace the report instead of duplicating it. Saving the reply objects directly into the staging tables only works if the models derive from the staging row types, so `PresenterContact` and `TotalExhibitorContacts` need to inherit from `Dummy_Presenterconatcts` and `Dummy_ExhibitorsContact`. For the same reason, `PresenterEvaluations.RootObject` should build on `SessionEval.RootObject`, which I believe the evaluation page parses.

The edge cases are a null list in an otherwise typed reply, which just skips staging, and the evaluation branch relying on `App.userInfo` being set, which is probably true whenever this runs. Tests should check that downloaded presenter and exhibitor rows appear in their staging tables, that exhibitor rows are marked synced, and that two evaluation downloads leave exactly one report for the presenter, holding the latest reply.